The weapon damage table still uses the old item set: wooden tools, hands, broadswords, a slingshot and several Diamond tiers. The block types have moved to Stone, Iron, Gold and Dia tiers of hammer, pickaxe, shovel, axe, knife, spear and bow, plus tiered arrows and spikes. Looking up any of these new items fails and only logs an error, so they have no damage or knockback. Every current weapon, arrow and spike should have an entry, with the tiers scaling evenly. The error message should also name the right class.

Today CConfigWeapons keeps a dictionary, weaponDamages, keyed by EBlockType. GetWeaponInfo looks a type up in it. When the type is missing it logs an error and returns whatever `x` holds. Each entry is a WeaponInfo built from a damage number, an EWeaponType, a force value and a speed. Speed is 0.15 everywhere except the Hand entries, which use 1.0 up to 8.0. The keys are the old roster. There are Wooden tools, NormalHand, StoneHand and the Diamond hands. There are StoneSword, HeavySword, the broadswords and a Slingshot, and there are two Diamond tiers. The naming is confusing: StoneShovel has the Pickaxe damage type and StoneExcavator has the Shovel damage type.

The block types and their callers now use a new set of names. The category switch treats StoneHammer through DiaBow as weapons, with the families Hammer, PickAxe, Shovel, Axe, Knife, Spear and Bow in four tiers. Arrow, ArrowIron, ArrowGold and ArrowDia are craft items. The hand item controller indexes IronKnife, GoldPickAxe and so on. Only a few of these new keys, such as StoneHammer, StoneAxe, StoneKnife, StoneBow and Arrow, are in weaponDamages, so most attacks with them land in the error branch. The log text is also wrong, since it names CConfigBlocks.weaponDamages while the table belongs to CConfigWeapons.

I am rebuilding the table on the new names instead of adding aliases next to the old entries. The old keys refer to items that no longer exist, and keeping them would only add dead rows. The Stone tier keeps its current numbers but moves to the right names. The Pickaxe-typed stone entry becomes StonePickAxe. The Shovel-typed excavator numbers go to StoneShovel. The broadsword numbers go to StoneSpear. Each family keeps its damage type. The higher tiers are plain multiples of Stone: Iron is two times, Gold three times and Dia four times, for both damage and force. That matches the old Diamond and heavy-Diamond steps of 16 and 32 on a base of 8, and it adds Gold in between. Bows follow the same pattern from StoneBow at 5 and 0.15. Arrows go 5, 10, 15, 20 with zero force. I am writing the rule into the summary comment and dropping the note about Hand speed, since no hand entries remain.

Spikes need entries too. WoodSpikes, IronSpikes, GoldSpikes and DiaSpikes deal 4, 8, 12 and 16 Sharp damage with zero force. They are probably placed blocks rather than held weapons. The category switch would put them under the default Block case, but they still need a damage lookup when something touches them. Bows keep the Hand damage type, as StoneBow already does. That is the only place Hand stays in use.

Other places may still name the old types. I still need to check them: crafting recipes, inventory code and anything else that calls GetWeaponInfo with a literal EBlockType. Any leftover use of StoneExcavator, DiamondHand or the other old names has to go.

A test should walk every type for which GetBlockCategory returns Weapon, plus the four arrows and four spikes, and check that GetWeaponInfo finds each one without logging. It should check that StonePickAxe has the Pickaxe type and StoneShovel has the Shovel type, so the old naming mix-up cannot come back. For each family, the Iron, Gold and Dia damage and force should be exactly two, three and four times the Stone values. Arrow and spike force should stay zero.